The PortAudio capture and loopback streams have become hard to read and easy to break. Both size their float scratch buffers with a bare 480, while the comment says they must match the frames-per-buffer setting exactly, so changing that setting would quietly leave a buffer that the callback can overrun. The output callback calls its byte count `requiredSamples`, and a comment has to warn that the name is wrong. Other names and calls are needlessly clumsy. The code should say what it means, and audio behaviour must not change.

The capture stream and the loopback stream each declare a `_floatBuffer` of `new float[480]`. The comment above the capture one says it is sized for exactly `FramesPerBuffer` mono samples and that the callback indexes it by sample count, so a larger device buffer would overrun it. The literal 480 is probably the current value of `FramesPerBuffer`, since the output callback's comment gives 480 × 1 × 2 = 960 as its example. Still, nothing ties the two together. If someone changes the frames-per-buffer constant and misses these arrays, the callbacks index past the end. Sizing both arrays from `FramesPerBuffer` ties them to the value they depend on. That is better than adding another comment or a runtime assert next to the literal.

The output callback computes `(int)frameCount * Channels * 2` and stores it in `requiredSamples`. The comment above it begins "Despite the name this is a byte count". That warning exists only because the name is wrong. I'll rename the variable to `requiredBytes` and cut the comment down to the part that is still useful: it is a byte count, plus the 960 example. The name appears in several places: the span over `output`, the `Math.Min` that produces `bytesToCopy`, and the `bytesToCopy < requiredSamples` check that decides whether to clear the tail with silence. All of them must change together. The arithmetic and the comparisons stay the same, so short mixer frames are still padded with silence and long ones are still cut to the device buffer.

In the same callback, `System.MemoryExtensions.AsSpan(frameData, 0, bytesToCopy)` appears twice, once in the scaled branch and once in the unity-gain copy. The extension-method form `frameData.AsSpan(0, bytesToCopy)` does the same thing and reads like the rest of the span code nearby. This is a spelling change only. The 0.0001 tolerance that treats gain as unity stays exactly as it is.

In the capture callback, the branch that scales samples by `envelope` when it is below 1 names its span `samples1`. That name reads like a leftover from a clash with another `samples` variable. `gatedSamples` says what the span holds, which is samples being attenuated by the gate envelope. The loop body stays the same. Just after it, an `AudioFrame` is put into a local called `frame` that is used once, for `_audioSource.CaptureFrame`. I'll build the frame inline in that call. It takes the same arguments, `buffer`, `SampleRate`, `Channels` and `(int)frameCount`, and the callback still returns `Continue`.

Nothing outside this file needs to change because of these edits, since they are all private names, locals and initialisers. The other small tidy-ups happening alongside it, such as shortening qualified names and inlining single-use locals, follow the same style. Before trusting that nothing changes, I still want to confirm that `FramesPerBuffer` really is 480 and is a compile-time constant that both stream classes can see as a field initialiser. If it is not, the array sizes would change, or the code would not build.

No new behaviour needs a test, but a few things are worth pinning down. A loopback or output test should check that a frame shorter than `frameCount * Channels * 2` bytes comes out with its tail zeroed. It should check that a longer frame is truncated. It should check that a volume other than 1 scales samples while a volume of 1 copies them bit for bit. A capture test should drive the callback with exactly `FramesPerBuffer` frames and confirm that the frame passed to the audio source carries the same sample rate, channel count and frame count as before.